The mod no longer builds. Several callers of the asset loader leave off the trailing true/false flag on prefetching, texture warm-up and material lookup, and one material call passes that flag under a name the method does not have. I want the project to compile again, and a call that leaves the flag off should behave as if it passed false.

PrefetchObj, PumpWarmup and GetMaterialsFor each end in a required bool. Their false branches are the everyday cases. PrefetchObj with topFolderOnly false searches with FindFileAnywhere instead of FindFileExact. PumpWarmup with all false makes a single pass and returns instead of looping until the list is empty. GetMaterialsFor with useProcedural false is the usual material path. Callers that write PrefetchObj(name) or PumpWarmup() fail to compile, probably including newer code such as the vertex-animation loader, though I still need to check each one. I could add an overload per method or edit every call site. Making the bool default to false fixes all the short calls at once and keeps the existing explicit calls as they are.

The vehicle call that passes applyMapTextures: false does not match the parameter name useProcedural, so it has to pass false by position. I am also turning the named arguments to LeadPoint and MuzzleBlast into positional ones, keeping the same values. A test should show that the project compiles and that a call with the flag left off matches the same call with false passed explicitly.